The first-cutscene test does not run a real first launch. It pretends an earlier run already downloaded the content by loading the saved bundles directly. So the real path from pressing Play, through the content download, to the cutscene goes untested. The test should exercise that real path.

Today the test loops over Save.BundleNames and calls RemotePackageManager.Load on each one. It runs three frames, presses Play and waits 2.5 seconds before it reads Screen. That skips the downloader completely. I want the test to start a local content server and let Play trigger the real download. TitleTest already has ContentServer and Cdn(), but both are protected, so I make them internal and reuse them. I don't write a second server. Elsewhere the download tests expect the IAPNotification popup to be open at 100%. A first run probably opens that purchase notice here too, so the test closes it after about two seconds, while the download is still running.

The download bar now steps through every percentage from 0 to 100. A full download probably takes longer than before, so a fixed wait is fragile. I wait with RunUntil until Screen is non-null, with a 15-second limit, and assert on the result. Then I allow one more second for the cutscene to settle before checking FirstCutscene(Clone) and the voiced lines. The 5-second limits in the download tests need to rise to match.